The garage upgrade button code uses a local named `upgradePrice1` next to `upgradePrice`. The two names are easy to confuse, and it is unclear which one is the cost of the next level. We want clearer names so the affordability check reads correctly, with no change in behaviour.

In the garage menu, when an upgrade is below `maxUpgradeLevel`, the code reads the cost of the next level from `m_CarData.m_Upgrades[(int)upgradeType][upgradeLevel]` and stores it in `upgradePrice1`. It appends that cost to the button label with a dollar sign. It then enables the button only if `upgradePrice` plus that cost is at most `m_UserStatus.GetMoney()`. The name `upgradePrice1` says nothing about what separates it from `upgradePrice`, which is probably the sum of upgrades already chosen. I'm renaming it to `nextUpgradePrice`. The logic, the comparison and the label text all stay as they are.

I'm tidying the same kind of misleading names in the car-info render and the cars-overview screens: `invScreenW` and `invScreenH` hold plain screen sizes, and a float named `i` is really a row step. Nothing here changes behaviour, so the thing to confirm is the same button state and label for each money and level combination.